The memory book edit test only covers a book whose first tree node happens to be entry 0, and it forces the main frame into "new entry" mode by hand before selecting the new-entry node. That hides two possible bugs: a sub node may be tied to its position in the tree instead of the entry it stands for, and selecting the new-entry node may not put the form into new-entry mode on its own. The test should cover a book with a free slot in front and rely only on tree selection.

Right now the test builds a book with one entry, TOWER, selects the first sub node and checks that SelectedSubID is 0. Node position and entry index are the same here, so a mix-up between them would pass unnoticed. The test also sets mainFrame.MemoryBookNewNode = true before selecting NodeMemoryBookNew. That means it never checks that the selection alone switches the form into new-entry mode, which is what a user actually does.

I'll add an UNUSED entry before TOWER and then clear the enable byte of entry 0 with SetMemory at AddressMemoryBook plus OffsetEnable. That should leave slot 0 free, so the first sub node is probably entry 1. The test then checks that SelectedSubID is 1, that the tag name box shows TOWER, and that after editing it to GROUND CheckData fails with Message00_01 while GetMemoryBookData(1) still holds TOWER. I'll keep one lookup of the text box instead of calling Find twice.

Next, the form is refreshed so the stored entry is loaded again, and leaving it should raise no question. Then I select the new-entry node with no manual flag, and CheckData must fail with Message00_02. If the main frame does not set its new-node state when that node is selected, the selection handler still needs a look.

A related test of the reset path gets an extra check that LocationFormat goes back to DegMin.